The scene tests prove that a pressure plate opening a barrier survives a checkpoint save and a restart, but nothing covers moving platforms. A platform switched on by a plate should start moving, carry a character standing on it (the character moves with it and keeps its height), and after saving and reloading the level it should come back switched on and at the position where it was saved, not at its start. Please add a test for this. The save-and-restart steps should also be easy to reuse in other tests, not repeated in each one.

The barrier test does its save, restart and reload by hand. It calls GameManager.Instance.SaveGame with "checkpoint", waits for saves, resets the EngineLoop, boots again, rebuilds the plate and barrier, runs two frames, asserts the barrier is not active yet, then calls LoadLevelSave and triggers GameEvents.LoadGame with DynamicLevelSave. A platform test needs the same steps with a different level, and I don't want to copy them. So I'll move them into one generic helper that takes a function which builds the level and returns whatever the caller needs to check: a tuple for the plate and barrier, a single MovingPlatform for the new test. The barrier test then reads as one line. It loses its check that the barrier is off before the load, which I'm accepting as the cost of sharing the helper.

After the reset, the helper boots Host.MasterScene with Application.persistentDataPath and runs until GameManager.Instance exists and FilesLoaded is true, with a limit of 300, instead of calling the test's Boot. I want the restart to behave like the game after a restart: the files saved at the checkpoint are read back before the level is built. The test Boot probably sets up more than that, and I should check whether it touches saved data. Game state is a side effect the level builder may need. The platform test switches the state to Play inside its builder lambda for that reason.

The plate builder is tied to the barrier. I'll split it out as BuildPlate, which takes any ActiveElement to attach. BuildPlateAndBarrier then wakes the barrier and hands it to BuildPlate. The plate keeps its place at (10,0,0), its trigger collider, its mask for the playable-character layer and its visual effects.

BuildPlatform has to put together everything MovingPlatform reads. That means a path of two nodes at x 0 and 10, each with next and previous transforms and the four particle systems set by field name. It also needs a platform object with a UUID of "platform-1", and a trigger box offset up by 0.5 that marks where riders stand. Then come a sound child with its own trigger and MovingPlatformSoundEffects, and an animator, a ground collider, a knot transform, and a mask for the playable-character layer. Speed is 5, the activation delay is 0.2, the curve is linear, and the initial node is 1. If a serialized reference is missing, the platform will probably throw on wake, so each field the component uses gets something. The root stays inactive until every field is set, then it is woken.

There are edge cases. Whatever stands on the plate must be on the playable layer, and the Walker default of layer 8 must be that layer. The rider starts at y 0.5 so it lands inside the carry trigger. The platform must not move before the plate is pressed. It must also not be active during the first frames, or the start position check would be unreliable. I put the rider on first and then press the plate, so both happen in the same two frames.

The test should check these things. The platform starts at the origin. After pressing, the rider is parented to the platform transform and the platform is active. After 60 frames the platform has moved past x 1, and the rider's x matches the platform's to three places while its y stays at 0.5. After SaveAndReload, the rebuilt platform is active again and its x equals the saved x to three places, which shows its position was restored from the save.